After a saved transaction is loaded, or after the form is cleared for a new payment, the payment data loses the industry type and token the form was set up with. Later processing then runs without them. Both values should carry over across these model replacements.

Two places replace `_paymentData` with a whole new object. One rebuilds it from a serialized transaction through `CCPaymentProcessor.SetPaymentDataFields`. The other resets it with a fresh `CCPaymentData`. In both, the form clears its bindings first and rebinds to the new object afterwards. But the new object never gets the form's `_industryType` and `_token`. The reset leaves them at their defaults. After a load they hold whatever the deserializer produced, probably empty or stale values. The form-level fields are the source of truth for these values, and they are not bound controls, so rebinding does nothing to restore them.

My fix is to copy `_industryType` and `_token` onto the new object right after it is created and before `SetupControlBindings` runs. For the reset I can use an object initializer. For the load I assign the two values once `SetPaymentDataFields` returns, so the form values overwrite anything deserialized. I could have changed `SetPaymentDataFields` or the `CCPaymentData` constructor instead. I don't, because neither of those knows the form's context, and other callers may depend on how they behave today.

A test should load a transaction and then clear the form, and check both times that IndustryType and Token equal the form's values.